Saving a type entity whose Id already exists but whose Name differs (for example, renaming PostType 2 from "Answer" to "Answers") silently adds a second entry with the same Id. The existing entity should stay as it is, and the save should be rejected. This keeps lookups by key unambiguous.

The in-memory add-or-update for PostType looks up an existing entry only by Name. When no match is found, it appends the entity and flags it as created. A renamed type with an Id already in use therefore lands next to the original, and loading by key 2 becomes ambiguous. The same lookup by name alone appears in the PostHistoryType and VoteType stores, so I am fixing all three. Before appending, each one checks whether an entry with the same Id is already in the list.

I refuse the save rather than overwrite the Name in place, because that would quietly turn an insert path into an update. When the context's IgnoreInvalideItems is off, the store throws "Overwriting existing entity is not allowed". When it is on, the store returns without adding anything and marks the result with whatever that store uses for rejected items: Invalid, Ignored, or 4 for PostType. The test should check the exact error text for Id 2 named "Answers". It should also check that LoadEntityByKey(2) still returns "Answer", and that an unchanged save still reports 1024.